The copy function panel under the GUI namespace does not fully conform to the wizard panel interface: its AddColonMark and RefreshListView methods are not bound to IWizardPanel, so the host cannot rely on them. The panel also has no single place that sets up the device list's columns. Both problems should be fixed, consistently with the other wizard panels.

Today this panel defines AddColonMark, which gathers caption controls such as lbllblSourceDevice and lblCopyFunctionList, and an empty RefreshListView. Both are plain public subs. Neither carries an Implements clause, so a caller holding the panel as IWizardPanel does not reach them through the interface. I add Implements IWizardPanel.AddColonMark and Implements IWizardPanel.RefreshListView. That matches the sibling panels, which get the same clauses, two of them also switching their events to the interface's event handler delegate types. The class probably declares Implements IWizardPanel somewhere, and its events probably need the same delegate form; I still need to check both.

For the device list I add a private initDeviceListView. It assigns m_ListViewControl from CGuiUtility.InitListView(lstDevice, ...) with the columns SelectStatus, GroupName, RegisterName, TypeOfNetwork, SysName, HostAddress and ModelName, then attaches listView_ColumnClick to lstDevice.ColumnClick. I keep the column list identical to the other panels so every wizard page shows the same layout. I still have to confirm that m_ListViewControl and listView_ColumnClick exist in this class and that a load path calls the new routine. The ColumnClick handler must be attached only once, or sorting could run twice. A test should check the column order and that clicking a column reaches the handler.